While an ad is running, its customer-flow bonus (kladd and klbs) keeps stacking. It is added again every time the ad display is refreshed, not just once, so customer flow grows without limit. Each ad's bonus should apply exactly once, at purchase, for as long as it runs.

When state[0] > 0, the refresh branch calls Guanggao(state[0], time[0]). That path adds the item's add and bs to GameManager._instance.kladd and klbs. The existing comment says GG calls this again on every myAction while an ad is active. So each refresh piles another copy of the bonus on top. The label text and the "Jihuo" animation only need re-showing, but the bonus arithmetic comes along with them.

I'll have the refresh branch call the parameterless Guanggao(), which only shows the state. The bonus stays on the purchase path, Toufang. I'll reword the comment to match. I considered guarding the addition with a flag, but splitting "apply" from "display" is cleaner. I still need to check that whatever undoes the bonus when the ad's days run out subtracts it exactly once, and that nothing else calls the bonus path again. A test should buy an ad, run many actions and at least one night, and check that kladd rises by the item's add only once.